The localized-string accessors only have numbered names such as LocalizedText077 and LocalizedText078. At a call site nobody can tell which message or title is meant without opening the resource table. That makes wrong-string mix-ups easy and makes review slow. Each accessor should carry a name that says what its text is for.

In the connection-profile page, when the free space drops below HUNDRED_MEGABYTES, the code shows an error box and returns false so the page will not advance. The message is built with string.Format from LocalizedText077(), and the system drive root is filled in as the argument. The caption is LocalizedText078(). The numbers say nothing about the content. The call site implies these are the "not enough disk space" message and its title, so I am renaming them to NoDiskSpaceMessage and NoDiskSpaceTitle. Adding comments would not help anyone reading other call sites of the same accessors, so the name change is the better fix.

The accessors live in the LocalizedStrings class. Each one calls ResourceManager.GetString with an unreadable key, and a comment there warns that the key is the only link to the stored text. So I change only the method names and leave the keys alone. Every caller of the old names has to be updated in the same pass. That includes the backup wizard and progress pages, which are getting similar renames. The compiler will flag any caller I miss. The format placeholder and the drive-root argument stay the same. A test should check that the renamed accessors still return the same non-null strings they returned before.